The pending-letter report (RTADestatPendLet) is driven by parameter names that the calling screen sets and that the report reads by name. Many of these names are never declared on the report. When the screen looks up or assigns one of them, it finds nothing, and a read of a missing name comes back as null. Every name the screen uses or the report reads should exist on the report from construction, with sensible typed defaults and hidden from the user. Then runs do not hit nulls or fail lookups.

Right now the RTADestatPendLet constructor only calls InitializeComponent. The screen and the report's own code reference parameters by name, such as prmNSCBROKERAGEID, REPORTNAME, PdfPassword, PDF_Encrypt, and several names built from TableConstants through EnumHelper.GetEnumDesc. None of these are declared. A lookup of an undeclared name yields null, so anything that dereferences the value or assigns into it breaks or silently gets nothing. Sibling letter reports have the same gap, and I am treating them the same way so the fix stays consistent.

I plan to register the missing names right after InitializeComponent. Editing the designer file would also work, but it is much noisier, and a short loop in the constructor keeps the list readable. Most of the names are text, so they get string.Empty. PDF_Encrypt, TopMargin and RandomNo are numeric and get typeof(int) with 0. ShowBarAddress is a flag and gets bool false. RRptMTransSC carries an object and gets typeof(object) with no value. All of them are Visible = false so that no prompt appears. The TableConstants names must go through EnumHelper.GetEnumDesc rather than ToString, because that description is the name the callers use.

There are two edge cases. If InitializeComponent already declares any of these names, adding it again would create a duplicate, so I still need to check the designer file against my list. The list has both "FromDate" and "Fromdate", which differ only in case; I need to confirm whether parameter lookup ignores case, since that could clash. A test should construct the report and assert that each name resolves with the expected type and default, and that none of them is visible.